A date-and-time picker bound to a DATE_AND_TIME variable does not show the variable's value. Whatever the PLC holds, the date and time cells read 00.00.0000 00:00:00, as if the variable were zero. The picker should show the day, month, year, hours, minutes and seconds of the value it is bound to, so that two different timestamps give visibly different fields. Right now operators cannot see the stored time at all, and this matters because the picker is how they read timestamps.

The picker is built the way a page builds it: X, Y, width, height and the variable path go in a Hashtable keyed by numeric ids, then through CreateAnimationInstances and SetValuesGeneric. It gets placed on an ElementPage, and the host runs a few cycles. The host stores PLC_PRG.dtValue as a number of seconds and records its type as 20, which is DATE_AND_TIME. Whatever the cells paint comes out as all zeros. So the value probably never reaches the cells' formatting, or it arrives as a type the picker's read path does not turn into a date and falls back to 0. I still need to trace where the picker reads its bound variable and how the host hands over a type-20 value. The fix belongs in that conversion, not in the test host.

The edge cases are the epoch, where 0 must still mean a defined date, and fractional or large second counts. Seconds also have to be interpreted the same way everywhere the host serves DATE_AND_TIME values.

For the test, I want to pin behaviour without hard-coding glyph pixels. Two values far apart, 1700000000 (14.11.2023 22:13:20) and 1735103229 (25.12.2024 05:07:09), must render differently in the cell area. The element sits at 100,50, 300 by 40, with the arrow at 360..400. The calendar is painted unopened to the left, so I compare only x 226..360 and y 55..85. If at least one pixel differs, the value is being read. Before the fix both would show zeros and match.